Several test classes each define their own private key-press helper. Each one holds a key down, releases it and then advances some frames, but the hold and settle frame counts differ from class to class. The copies drift apart, and a reader cannot tell the timing of a press without finding the local definition. I want one shared way for tests to simulate a key press, with adjustable hold and settle frames. Every existing test should keep exactly the timing it has today, so no assertions change and no test becomes flaky.

In this vehicle test class, the private static Press(KeyCode) sets the key down with Input.SetKey, runs Program.Frames(1), releases the key, then runs one more frame. The clutch, gear-selection and light-cycling checks all assert right after a press. So they depend on the press taking exactly two frames: one held and one settled. Other test classes have near-identical copies with different numbers. One holds a caller-given number of frames and settles for 2. Another holds a given number and settles for 1. Another defaults the hold to 1 and settles for 2.

I'm moving the helper onto the shared TestGame class, which tests already use for NewGame. It takes the key, an optional hold count and an optional settle count. The defaults are 1 and 1, because that matches this class, the body/camera tests and the player tests. Those call sites can then just pass the key, or the key and a hold count, as the player test does for its 60-frame throw. Callers whose old helper settled for 2 pass that explicitly, for example Press(KeyCode.F, 1, 2). I considered making 2 the default instead. But that would quietly add a frame to the tests here, and assertions such as the gear checks after Alpha2 or the light state after L probably assume no extra frame has passed.

The key risk is a changed frame count at any call site. So I need to map each old helper's hold and settle values onto the new arguments exactly, file by file. The item tests need a 15-frame settle, and that still needs checking against what they used before. Every class needs its local Press deleted, so that no call falls back to a stale copy.

Only test code changes. The check is that the existing suite behaves as before, with each press-driven assertion still holding at the same frame it did. A failure would point to a mis-mapped frame count rather than a game-logic change.